The municipality selector on this form uses `TipoBusquedaExacta.CodigoYDescripcion` for its exact-search setting. Other forms use a scattered mix of values for the same kind of setting. This selector should match by both code and description, using the value the other selectors are being brought onto, so search behaviour is consistent across forms.

Right now `usSelMunicipio` sets `BusquedaExacta` to `TipoBusquedaExacta.CodigoYDescripcion`. Selectors across the project use many names for this one enum. Some use `CodigoDescripcion`, `Ambas`, `Si` or `Exacta`. Others use `SiempreExacta`, `ExactoSinMayusculas`, `Restricciones`, `EsInteger` or `Parcial`. Those are being collapsed onto a small set: `Ambos`, `Codigo` and `Ninguna`. My intent for this selector is to match on both code and description, so `Ambos` is the fit. I'm not picking `Codigo`, which elsewhere is used for an id-keyed selector, or `Ninguna`. The other properties stay as they are: `CampoCodigo` "TMID", `CampoDescripcion` "TMNOMBRE", `BotonBorrar` and `BotonVisualiza`.

The old name probably no longer belongs to the enum, so every designer file that uses it has to move in the same step. I should look for leftovers, including any hand-written code that compares against the old values. A check should confirm that typing a municipality code and typing a municipality name each find the record.